The authority integration library no longer exposes `com.miletra.authority.Integration.Default` as a namespace, so every file that imports it fails to compile. The data upload plugin, entity tree, entity management, final-accounts audit and several expression functions all use `UserEntityLinkManager` and `ActorManager` from there. The portal needs to build against the current library again without any change in behaviour. Users must still see only the units linked to them. Back-flags, upload status, and checks for root and child entities must keep using the same user–entity link lookups as today.

In this upload plugin, every place that needs the current user's linked units follows one pattern. It creates an empty `List<string>` and passes it, together with `Context.GetRolContext(_context).UserID`, to `UserEntityLinkManager.getUserLinkedEntitysKey`. It then tests membership with `Contains`. That is how `canBackFlag` becomes 1. It also gates the parent-task branch, together with `IsRootRow`, and it drives the entity listing and the default-form upload check. `UserEntityLinkManager` resolves today only through `using com.miletra.authority.Integration.Default;`, which treats `Integration.Default` as a namespace.

The build breaks because, in the library we compile against, `Integration` is probably now a type, with `Default` as a nested type holding `UserEntityLinkManager` and `ActorManager`. A namespace import of `Integration.Default` cannot resolve against that. The fix has to be an import that reaches nested types. `using static com.miletra.authority.Integration;` brings `Default` into scope by its simple name. Each call then becomes `Default.UserEntityLinkManager...` or `Default.ActorManager...`. The arguments and the out-list style stay exactly as they are.

I could also write `using static com.miletra.authority.Integration.Default;` and leave every call site untouched. Or I could add type aliases for the two managers. I prefer importing `Integration` and qualifying with `Default.`. It keeps it visible at each call that these are the default integration's managers, and it avoids two unqualified manager names competing with anything else the files import. The extra prefix is a one-token edit per call and easy to check. Every file gets the same import line, so the pattern is uniform across the codebase.

The same rewrite goes everywhere the old import appears. The entity tree code calls `ActorManager.existLink`, `UserEntityLinkManager.ExistLink` and `InsertUserLink`. Entity management calls `getEntityLinkedUsersKey`. The final-accounts audit calls `getUserLinkedRoles`, `findRole`, `getRoleLinkedUsersKey` and `ExistLink`. The data-input pages call `findUser`, and there are two expression functions. One of those functions passes a non-generic `System.Collections.IList` rather than `List<string>`. I keep that call exactly as it is so overload resolution does not shift. At least one entity tree file only needs the import swapped, because none of its call sites that reference these managers need changing. Other files still in the project may carry the old import too, and I need to search for all of them, since the build fails on any one left behind.

The edge cases here concern behaviour, not logic, because I am not touching any condition. The calls must go to the same methods with the same arguments, so empty link lists, the `!isRootRow` guard and the rejected or none status branches behave exactly as before. I need to watch that `Default` does not collide with another `Default` member brought in by a different `using static` or by a local name. If the compiler reports an ambiguity in some file, that file needs the full `com.miletra.authority.Integration.Default` prefix.

For verification, the first check is that the whole solution compiles with no remaining reference to the old namespace import. Beyond that, a test should show that a user linked to an entity still gets `canBackFlag` set to 1 for it and 0 for an unlinked one. It should also show that listing under a linked unit still includes the unit and its direct children, while a user with no links gets an empty key list. The entity-tree insert path should still add a user link only when an iNode actor link exists and the link is not already present.